The data module's startup schema check has no working way to add missing columns to existing tables, so the project probably does not build and older databases cannot be brought up to date. Missing columns should be added with the right type and the right nullability.

CheckFields opens gDB.TableDefs("Instruments") and keeps a Field variable for the columns it checks. The module probably has call sites that expect one shared way to create a column by name and DAO type on a TableDef, mark it required or not, and attach it. I need to confirm their argument order matches name, type, table, allowNull before settling the signature. A small private helper keeps each of these steps in one place. It calls td.CreateField, sets Required to Not allowNull and appends the field. Appending to a TableDef that is already in the database adds the column at once, so callers do not need to refresh anything. I return the Field so a caller can keep it, but some properties probably cannot be changed after the append.

The helper does not check whether the column already exists, so callers have to check td.Fields first, or Append will raise an error. A required column added to a table that already has rows leaves those rows empty. That needs a look for each call with allowNull False. A test should run the check against an old database copy. It should confirm that each missing column appears with the expected type and Required flag, and that a second run completes without error.